The scene input enums only accept their current canonical member names. Code, saved configuration and callers use other names too, such as "Canvas" for the scene canvas, "Display" or "Touch" for the touch monitor, "HollyBoard" for the board, and "None" for pointer kind. Those names fail to compile or fail to parse. Each old name should map to the member it already means. A few missing values need adding: new device roles, a rejection reason for a configuration save in progress, and an unknown pointer kind. Every existing member should keep its current meaning.

SceneInputAssignmentStatus, SceneInputDeviceRole, SceneInputRejectionReason, SceneInputSurface and ScenePointerKind currently define only one name per value. Code that refers to alternative names for the same concept cannot resolve them. That probably includes other modules and persisted strings passed through Enum.Parse. I want the alternate names to be aliases, for example Owned = Resolved, Canvas = SceneCanvas, Workspace = ApplicationUi and Unassigned = Unknown, rather than new distinct values. That keeps switch statements, comparisons and stored integers unchanged. Where a concept really is new, I append a fresh member: AliceVirtual, ExternalHandwriting and Physical roles, ConfigurationSaveInProgress, and an Unknown pointer kind with None aliasing it. Appending after the existing members keeps their ordinals stable. The same pattern is being applied to other domain enums alongside this one.

There are two edge cases. With aliases, ToString and Enum.GetName can return either name for a shared value, so any code that serializes by name probably needs a look. Switch arms that list both an alias and its target would no longer compile. Tests should check that each alias equals its target value and that every existing member keeps its ordinal.